The audio clips for the stalker's fry, claw, step and call sounds are each created with a hard-coded 44100 Hz rate, separate from the rate the synthesizer writes its samples at. If the two ever differ, the sounds play at the wrong pitch and length. The clips should always use the synth's rate. A few misleading local names should also be cleaned up.

Right now `MakeClip` builds its mono clip with a literal 44100 passed to `AudioClip.Create`. The same literal appears in the claw, step and call code. The samples come from the synth, so that number has to match whatever rate the synth assumes when it generates them. Nothing ties the two together. I want a single sample-rate value owned by `StalkerSynth` that every clip reads. That beats fixing the literal at each call site, because a future change to the synth then carries through to every clip on its own. The comment "Mono at 44100 Hz" stays accurate only while the synth's rate is 44100, so it needs a look if that value ever moves.

While I'm here, the material code keeps its shader in a local called `particles`. After the fallback, that local can hold the plain unlit shader, so I'll call it `shader`. The lookup and `_noShader` logic stay as they are. The other files have similar misleading locals: `backward`, `behind`, `out01` and `level`. A test should check that each created clip's frequency equals the synth's rate, and that its length matches the sample count divided by that rate.